The displayed base damage in DamageInfo is wrong whenever the resist or slayer damage ratios are fractional. The product of _resistDamageRatio and _slayerDamageRatio is floored to a whole number, so a ratio such as 1.5 becomes 1, and anything under 1 becomes 0 and then 1. The displayed base damage should reflect the real combined ratio, accurate to about one percent.

calcDispDamageRatio floors _resistDamageRatio * _slayerDamageRatio straight to an int and replaces 0 with 1 so the caller never divides by zero. updateDispBaseDamageValue then divides _value by that int and by m_totalNumCombo. Because the multipliers are floats near 1.0, truncating them to whole numbers throws away almost all of their information. Any ratio between 0 and 2 collapses to 0→1 or 1. The existing Japanese comment about 1% suggests percent resolution was the intent all along.

I'll scale the product by 100 before flooring, so the ratio is an integer percentage. The zero guard stays, and it now applies only below 1%. A product of 0.005 becomes 0.5%, floors to 0, and becomes 1. To keep the result consistent, updateDispBaseDamageValue multiplies _value by 100 before dividing. With ratio 100 and three combos, 300 still gives 100. I'm keeping the int return type rather than switching to float, so any other callers of calcDispDamageRatio still get an int. Those callers now receive percent values, though, and need a look. Tests should cover ratio 1.0 (unchanged result), 1.5 and 0.5 (now distinct from 1.0), and a tiny product hitting the guard.